When a journey's explorers reach home, the sectors of the destination quadrant they passed through stay hidden on the map. Only whole quadrants can be uncovered today. A returning journey should uncover the sectors of its destination that it reached, nearest to the home first, so that exploring pays off on the map as well as in perks.

Today ExploreAll takes the quadrant shape from _mapShapeService and filters its positions down to tiles that are not explored. It marks those tiles explored with the uncover animation and emits one SectorExplorationResult holding only the quadrant's centre. What I need is a partial version. It takes a quadrant and a number of sectors, where a sector is the quadrant's tiles at one distance from Position.Origin. I group the positions by that distance, order them ascending and take the first so many, so the sectors nearest home come first. I wrap each group in a Shape so I can report its centre. Rather than copy the hide-filter, animate and notify logic, I move it into a private helper that takes positions and sector centres. ExploreAll then calls it with the whole quadrant and its single centre, and behaves the same. A count above the number of sectors simply takes them all.

Elsewhere, the interface gains the method and JourneyService receives the exploration service. When a journey finishes having reached home, JourneyService calls the new method with the destination mapped to a QuadrantId and journey.SectorsExplored. The test world has to construct the service once, share it, and place tiles. The tests should pin down that the sectors the journey reached are explored when it comes home.